ParseMail reports success even when the MIME parsing inside it fails. The caller gets true along with only whatever body, To and CC values were filled before the error, so a broken mail looks like a good one. The input file also stays open whenever something throws, and the body and attachment readers are never closed. Attachment contents can come out truncated because a single read may return fewer bytes than asked for. A mail that cannot be parsed should make ParseMail return false, and files and streams should be released on every path.

Right now ParseMail opens fsIn with FileMode.Open inside its try block and closes it only on the success path. Any exception leaves the handle open until finalization, which can block later deletes or rewrites of the same file. parseMime has its own catch for System.SystemException that logs "error in parsemime" and then returns normally. Its doc comment says so outright: ParseMail still returns true with partly filled fields. I want a parse failure to end up in ParseMail's own catch, which logs at Critical level and sets bRet to false.

The least disruptive way is to keep parseMime's log line and add a bare throw after it. That keeps the original stack trace and still records where the failure happened. ParseMail's catch is probably for the same SystemException family, so the rethrown exception should land there, but I need to confirm that. I could delete parseMime's catch entirely, but then its specific log line would be lost. For the file, I'll declare fsIn as null before the try and close it in a finally block guarded by a null check. A missing file throws in the constructor, so fsIn is still null and the guard matters. If the success path still has its own close, a second Close on a FileStream is harmless.

Inside parseMime, the StreamReader over the body stream should be closed once ReadToEnd returns. attachmentReader should be closed after its contents are read. For the attachment buffer, I'll loop on Read until the buffer is full or Read returns 0, instead of trusting one call. The buffer is sized from attachmentStream.Length, so seeking is still required. If the stream ends early, the loop stops and the rest of the buffer stays zeroed. The comment about Path.GetFileName and same-name overwrites stays as it is.

The existing test for a missing file should still return false. I also want a test that writes a mail with To and Subject headers but no From line and expects false. That input probably makes the MIME parsing throw, which used to be swallowed. The old parseMime doc comment now contradicts the behaviour, so I'll reword it.